Now that a document's parent library is a library object with a title and a path, not a plain string, the browse button for the shuttle file destination no longer builds. The picker should still open on the data file's own library.

The click handler reads `mobjDataFileDoc.ParentLib` into a local string, `pstrOnPremDocLib`. It hands that string to `UtilityFunctions.SelectFromDocLibrary` along with `DocLib.EnuFileType.DataFile` and the ref outputs for the path and file name. `ParentLib` is now a `DocLib`. The new document classes set `ParentLib.Title` and `ParentLib.Path` in their constructors, and `SupportingDoc.AddExistingDocs` passes `ParentLib` straight into `SelectFromDocLibrary`. So the string assignment no longer type-checks, and the utility probably expects the library object now.

I could pass `ParentLib.Path` as a string instead. That would lose the title and go against how the utility is now called elsewhere. So I change only the local's type to `DocLib` and keep its name, even though the `pstr` prefix now misleads. The other callers of `SelectFromDocLibrary` still need a look for the same mismatch.

A test should check three things. Browsing opens in the data file's parent library. A chosen file fills the destination. An empty or cancelled selection keeps the current value, as the existing comment describes.